Submitting a URL print job whose address ends in ".pdf" probably fails, because the address gets treated as a local PDF when the page orientation is worked out. Such jobs should submit normally, with the address stored exactly as given.

The submit test currently sends a URL job pointing at a page.html address and checks that the address is stored in "files" for that cloud job. Because the address is not a PDF, it probably never reaches the PDF handling. A URL ending in .pdf most likely does reach it, which means Sorax.IsPDFLandscape gets a URL instead of a path. It then asks DocLib to open NativePath of that string as a document, and that cannot succeed for an address.

I could detect URL jobs at the call site and skip the orientation check there. I would rather guard inside IsPDFLandscape, because any other caller that passes a URL job's address would need the same guard. If NativePath(FileName) does not exist as a file, the function returns False, which means portrait, a reasonable default when the document cannot be read. File.Exists returns false rather than throwing for strings that are not valid paths, so the guard also covers odd addresses. The test should switch to a .pdf URL and assert that the stored "files" entry equals that URL unchanged. That way it covers the PDF code path that the .html address skipped.